The KPI button-click logging code wraps each JSON element in an `(Object)` cast before calling ToString. The same noisy cast appears in the cache-map list building elsewhere. The logged values should stay exactly as they are. The code should just read cleanly and consistently.

In the loop over `kpiJson`, every access to `kpiJson[i]["appId"]` and `kpiJson[i]["checked"]` is cast to `Object` and then ToString is called. That happens for `btn_title`, for `btn_action` (after the "preference:" prefix) and for `entity_id` through `Utility.GetAppTitle`. The cast adds nothing that I can see. Calling ToString on the indexer result directly should produce the same string, because a virtual ToString dispatches the same way with or without the upcast. The one thing I still need to confirm is that the element type's ToString is a real override and not a hiding `new` method. If it were hiding, the cast would change which method runs.

I'm dropping the casts in place rather than pulling in a helper, since the call sites are simple. The `ViewingAgree == "true"` gate and the VW_BUTTON_CLICK event stay as they are. The `source_ids` loops in the cache-map code use the same `(object)` pattern, so I'm cleaning those up too for consistency. A test should check that `btn_title`, `btn_action` and `entity_id` produce identical strings for both a boolean and a numeric `checked` value.